The merging writer no longer builds against the reworked PDF object model. It still uses the old names: the number of a PDF object, the cross-reference lookup by object number, the creator field on the document info, and the type of the document's pending-object list. The model now exposes an object's number as ObjectNumber, looks up entries by number through GetEntry, and stores the creator in Creator. The writer should be brought in line so that merging, outline joining, encryption and hybrid cross-reference output all work as before.

The merge writer sets up a new document and writes pages and resources gathered from the source files. It joins their outlines and then writes the info object, the catalog and the cross-reference data. Throughout, it reads an object's number through ItemNumber. It finds cross-reference entries with xrefTable.FindObject. It copies the creator from Document.info.creatorName, and it declares the pending-object list, which is Document.xrefTable, as ObjectList. None of these match the object model the rest of the project now uses.

The reader side has already moved on. There, entries are added, set and fetched through AddEntry, SetEntry and GetEntry. A parsed object's number is read as ObjectNumber. The info dictionary is a PdfInfo class with public Title, Author, Creator and similar fields. The trailer is a PdfTrailer with RootRef, InfoRef, EncryptRef and PreviousOffset. This writer is the piece left behind, so the job is a consistent rename that keeps the behaviour as it is. It is not a redesign.

I will change each use directly. That means ItemNumber becomes ObjectNumber and FindObject becomes GetEntry. It also covers the Encrypt reference in the trailer, the re-parenting of outline children to fLastOutline, the catalog's Outlines entry, and the hybrid branch that reads the offset of the cross-reference stream. The creator line will read Document.info.Creator. The pending list is now declared with the type name à593. That name is unclear, but it is what the field is declared as, so the local declarations in RegisterPendingObjects, the outline import, the page loop and the final write have to use it too. The construction in the setup code also becomes new à593(). I considered adding compatibility shims on the model, such as an ItemNumber property that forwards to ObjectNumber. I rejected that because it would keep two names for one concept alive in a codebase that has just settled on one.

I need to watch two lists that look alike. Document.xrefTable holds pending PdfObjects, while ((DocumentBase)Document).xrefTable holds XrefEntry values. Only the second gets GetEntry. Each call must keep its existing cast. On the reader side, GetEntry can return null when a number has no entry. In AddObjectForWriting and RegisterPendingObjects the entry is passed straight to WriteObject, as FindObject's result was. In the final write, object 2 still falls back to XRefReader.LoadObjectResolved when its entry has no Target. I am not changing any of those conditions here, including the guard that compares ObjectNumber with the table's Count.

Other users of these members need a look as well. Any other code still calling ItemNumber, FindObject, creatorName or ObjectList will stop building once the old names are gone. The info object now decides for itself whether it writes (only when new) and registers itself if its number is still 0. AddObjectForWriting(Document.info) should therefore probably still behave sensibly, but that is worth checking.

A test should merge at least two sources that have outlines. It should check that the catalog's Outlines reference and the re-parented child Parent references point to the first source's root object number. A second case should write encrypted output and confirm that the trailer's Encrypt reference matches the encryption object's number. A third should produce hybrid cross-reference output and check that the table records the stream object's real offset. I would also assert that the merged file's info Creator equals the value set on the document.